In this filter view model, setting DataInicial, DataFinal, Grau or Ordem does not reliably tell bound controls that the value changed. The change notice should carry each property's own name, so that edits show up in the screen as soon as they happen and later renames cannot quietly break the bindings.

Each of the four setters returns early when the new value equals the current one. Otherwise it writes to filtro (the dates go through FormatAndParse) and calls notify with a value taken from lb, such as lb.DataInicial. It is unclear what lb holds. Probably it is a set of label or caption strings, and those need not match the property names. A binding only reacts when the notified name equals the bound property's name, so a mismatch leaves the UI stale. The fix is nameof(DataInicial) and so on, which always matches the property and follows it through any rename. The new cash-flow view model already uses this pattern throughout.

I won't change lb's values to match the names instead. lb probably serves other uses, such as captions, and tying it to property names would couple unrelated concerns. I still need to check whether other notify calls in this class, for example around Aceita, pass lb values too.

A test should subscribe to PropertyChanged, set each property to a new value, and assert the event arrives with the exact property name. It should also assert that no event fires when the same value is set again. For the dates, it should cover the empty string, since the getter shows an unset date (DateTime.MinValue) as empty.